The Halloween ring script has built up clutter that makes it hard to read and review. There is an unused static dictionary. There are redundant casts around Unity component lookups and screen-to-world conversions. Two coroutines copy their time-limit parameter into local variables for no reason. Some arithmetic is written awkwardly, such as `0 - i * angle`. The Facebook status check compares against a bare number whose meaning is unclear. I want this file tidied to match the cleanup going on in the sibling ring scripts, with no change in gameplay, animation timing or Facebook handling.

This is a readability pass on HalloweenRing, and the bar is that the game behaves the same afterward. The class declares a static `Dictionary<string, int> gn` that carries no access modifier, so it is private. I need to confirm nothing inside the class touches it, and then it can go. Because it is private, no other file can depend on it.

Much of the noise comes from explicit casts that add nothing. `GetComponent<TextMesh>()`, `GetComponent<Animator>()` and `GetComponent<BoxCollider>()` already return the generic type, so wrappers like `((BoxCollider)...GetComponent<BoxCollider>()).enabled` and `((Animator)...).SetTrigger` only hide the call. Stripping them, along with the stray parentheses around `hitInfo.gameObject.GetComponent<Animator>()` and in the add-number helper, changes nothing at runtime. The `(Vector2)` cast in `Start` is also unneeded, because the result is assigned to a `Vector2` and Unity converts from `Vector3` implicitly.

`ScareAnim` copies `timeLimit` into `_timeLimit`, and `MergeAnim` copies it into `_timerLimit`. Neither coroutine ever changes the value, and a float parameter is captured by value in the iterator just as a local would be. So all three waiting loops and the `ItemTranslate` calls can read `timeLimit` directly. The same pattern appears in RingBase's turn animation and in TutorialItem's `Indicating`, so it makes sense to fix it everywhere at once. Renaming to something new instead would keep the duplication, so dropping the copy is the cleaner choice. Likewise, `0 - i * _dynAnglePerDivison` in item creation reads better as `-i * _dynAnglePerDivison`. For i of zero the result stays zero, or at worst a signed zero, which is the same rotation.

The one line that needs real care is the early return in `Update`: `if (_appMgr._facebook.FBStatus > 3) return;`. The literal 3 means nothing to a reader, so I want the comparison written against the named status `FacebookConnectStatus.Connect_Success`. Before doing that, I have to confirm two things. First, that `Connect_Success` really sits at the position 3 currently marks. Second, that FBStatus and the enum are typed so that `>` compiles and keeps its meaning. If the ordering differs, the early return could start firing before share or screenshot handling in cases where it didn't before, and that would be a behaviour change hidden inside a cleanup. Any other code that compares FBStatus to raw integers probably needs the same treatment, and I still need to look for it.

Beyond this file, the sibling scripts get matching tidying. NumberRing gets clearer names for its screen-corner vector and its tutorial timers. TutorialItem fixes the misspelled `transfrom` parameter and drops its own parameter copies. RingBase drops redundant parentheses and casts and fixes comment typos such as "Inspecter" and "OnSelece". In RingBase's `AveMergePerMove`, one float cast on the numerator still forces floating-point division, so removing the second cast is harmless.

There is no logic to unit test here, so verification means confirming nothing shifts. The project should build without new warnings. A playthrough should show the scare and merge animations holding for the same durations and item colliders toggling as before. The score particle should still be sized and placed from the text mesh width. Ring items should be rotated to the same angles. The check that matters most is the Facebook status gate, which should let `Update` run through for exactly the same statuses it did before.